In the coin pusher minigame, coins on the top shelf drift past the pusher's sides and stay there, because the sideways correction is discarded. Separately, bottom-shelf coins that are no longer in play still get pushed down. Top coins should stay between the pusher's sides, and only active coins should be pushed.

For top coins, the loop adds COIN_MOVE_LEFT (and probably a matching rightward nudge) when a coin strays past the pusher's sides. Then it assigns move = pusherMove, which throws that correction away. The comment even says so, but the effect is that a coin outside the range never comes back, and ignoreMove is left set without any real correction. Using += keeps the pusher's motion and adds the correction on top of it. I choose that over dropping the assignment because top coins still need to ride with the pusher. For the bottom shelf, the push-down check runs for coins even when coins[i].active is false. So a coin that has left play, probably a collected or spilled one, still gets COIN_MOVE_DOWN added and ignoreMove set. I'll guard the check on active.

The test should play for a while and then assert a few things. Every coin clone sitting above the pusher's face (y greater than the pusher's y minus 1.5) must have x within topMinX to topMaxX. The filter should skip the parked coins at x of 50 or more. That means coinGameProps, pusher, topMinX and topMaxX must be reachable from the test, which probably means making them public. That still needs checking.